When the country-features sprite sheet lists the partial HUD background before the full one, asking for the full background can hand back the partial one instead. Requests for the full or partial background should return the matching sprite whichever order the sheet uses, including on the first request.

Right now `GetFondoHUD` works out the index from `_fondoCompletoIdx` first, as `completo ? _fondoCompletoIdx : 1 - _fondoCompletoIdx`. Only after that does it touch `FondoHUDSprites`. My guess is that the `FondoHUDSprites` getter is what loads the sheet and decides which slot holds the full background, setting `_fondoCompletoIdx` as it goes. I still need to check that. If so, on the first call the index comes from an unset value, and the lookup only lands right when the sheet happens to match the default order. The fix is to read `FondoHUDSprites` into a local before computing `idx`, so the loading happens first. I prefer this to making callers warm the cache or pulling the lookup into a separate step, because the only real problem is evaluation order. Later calls behave the same either way.

The test should reset the engine state and point `Application.dataPath` at a fresh temp folder. It then writes a `Resources/FondoCaracteristicasPaises_SPRITE.txt` that lists `FondoHUD_Parcial` first and `FondoHUD_Completo` second. It should assert that the very first call, `GetFondoHUD(true)`, returns the full sprite by name, and that `GetFondoHUD(false)` returns the partial one.